For NX7 and NX5 projectors, the restore step (the "戻す" path) handles the version-dependent settings, but automatic transfer is not put back to its earlier state. The projector can therefore be left with auto-transfer in the wrong state after the operation finishes. That state should be restored in both places where this restore path runs.

The file has two spots, one near line 773 and one near line 985, where the code checks whether Program.mainCtrl.PJ_Type is NX7 or NX5. In each, it then goes to a block marked "戻す" (restore) that branches on OkVersionKai. That block puts things back differently depending on firmware version. Nothing in that block restores the auto-transfer setting, which was probably changed earlier in the flow.

I'll call Program.mainCtrl.BackAutoTrans() at the start of both NX7/NX5 branches, before the OkVersionKai check, so it runs on both sides of the version branch. I'm assuming BackAutoTrans already exists on mainCtrl, since no other file is being changed; I still need to confirm it does that restore and is harmless if auto-transfer was never switched. The earlier part of the condition, above the visible lines, may list more projector types, so I should check which models actually reach these branches. A test should run both code paths with each OkVersionKai value and confirm auto-transfer ends up back in its original state.